No test covers what happens when the newest product, one that has already been sold, is deleted and another product is added. If its id were handed out again, the new product would show the deleted one's sales history. We want a test proving the new product gets a fresh, higher id and has no sales history.

The product test already adds "Anvil" through the AddProduct helper, but it discards the returned object and only uses it to check the export. Later it deletes another product and confirms SelectProducts no longer finds it. Nothing checks id reuse. The risk is real if ids come from something like the current maximum plus one, or from a key that can be recycled. Then deleting the highest-numbered product would free its id, and invoice lines in tblInvoiceItems that still point at that id would attach themselves to whatever product comes next. I haven't confirmed how the production code assigns ids, so I'll let the test decide.

I'll keep the Anvil object and insert an invoice plus an invoice item for it with the Sql helper, so it has real history. Then I'll call DeleteProducts and add "Vice" without a category argument, which probably relies on an optional parameter that still needs a look. The test should assert that the new Product_ID is strictly greater than Anvil's, and that csProductsHistory.SelectProductSalesHistory returns no rows for the new id. Anvil must be the newest product when it is deleted, so that a recycled id would land exactly on the new product.